In the chat view, image and video messages break the conversation HTML when the image key (the message content) or the video thumbnail ID contains characters such as quotes, ampersands or angle brackets. These values are written straight into the id and href attributes of the generated markup, so a stray quote ends the attribute early and garbles the rest of the message. Those attribute values should be escaped so the message always renders as intended. The later step that swaps the loading placeholder for the downloaded picture must keep finding that placeholder.

When this builder renders an image message, it concatenates Message.Content unescaped into three places: the anchor's id (with "Link" appended), the anchor's href, and the img id. It pairs them with a loading image from path. Video messages do the same with ThumbID as the img id. Each type has four near-identical branches, split by the outer condition and by noTip, and in this file all four produce the same string. The result goes into sb_html. Whatever characters the content or thumbnail ID holds end up verbatim inside double-quoted attributes.

That is the cause. A double quote in the key closes the attribute early. An ampersand or angle bracket lets the browser read the text as an entity or markup. Either way the message renders wrong. The fix is to HTML-encode these values where they enter the attribute. I'll use WebUtility.HtmlEncode from System.Net, because that is what the sibling builder file uses for the same markup. Using the same encoder everywhere matters more than which one I pick. I'm not escaping with hand-written Replace calls: that would be easy to get subtly different from the other files, and a mismatch would break the matching I describe below. HttpUtility also exists through System.Web, but mixing encoders across files is exactly the risk I want to avoid.

The wider risk is that this markup is later searched as text. After a download finishes, another manager rebuilds oldstr, the loading-image placeholder built around key (and, for videos, key with ".videoImg" stripped). It then calls Replace on HtmlToShow to swap in the real path. A model class also checks _content.Contains(...) on the content or thumbnail ID to decide which keys still need loading. If I encode here but those sites keep the raw value, the placeholder is never found and images stay stuck on the loading gif. Those sites therefore have to encode in exactly the same way: the same attributes, the same order, and both VideoThumbID and ThumbID on the video paths. The sibling builder with the sendTipIcon and receTipIcon labels needs the matching edit too. I also need to check that this file imports System.Net, or else qualify the call.

On edge cases: for a plain alphanumeric key, HtmlEncode returns the input unchanged, so existing conversations produce identical markup and the string matching keeps working. HtmlEncode(null) returns null and concatenates as an empty string, which matches today's behaviour for a missing ThumbID. The browser decodes attribute values, so the DOM id and href still hold the raw key. Any script that looks up elements by id or reads the href should see the same value as before, though I'd still check whatever consumes the ".video" and image link clicks.

Still unescaped are Message.ID in the video href, path.ToString(), and play_pic. Those come from the app's own IDs and local paths rather than message content, so I'm keeping this change to the content and thumbnail values that the other sites also encode.

A test should render an image message whose content contains a quote, an ampersand and a less-than sign. It should check that the id and href attributes come out encoded and that the markup stays well formed. It should then run the download-complete replacement for that key and confirm that the placeholder is swapped for the real path. The same should be done for a video thumbnail ID, along with a check that the unloaded-keys detection still lists the key while only the loading markup is present.